Some comments in the grid code name methods by short names like clf() and f() that match nothing a reader can find. This makes the row-refresh logic hard to follow. The comments should name the methods the code actually calls.

Two comments in this file use names that match no method I can locate. The summary of the rowMap loop says group footers and total rows get clf(). The comment before the row refresh says both paths pass currentGridEXRow to f(). The next statement is plainly this.InvalidateRow(this.currentGridEXRow) followed by RefreshSummaryRows(), so f() should read InvalidateRow(). For clf(), the method that clears totals on footer and total rows is probably InvalidateTotals(). I still need to check that name against the loop body before I write it in.

This is a comment-only fix, so behaviour does not change and no test is needed beyond a clean build. I am keeping the comments' meaning and only replacing the names. Rewording whole comments would make review harder. The same kind of stale name appears in comments in related files, such as n(), aE, d(), e() and t(), so those should be updated to the real method names at the same time.